Several local names in the migration assistant's main window say the wrong thing, which makes the flow hard to follow. The flag passed to MakeProfileDefaultByName reads as "found and made default", but the flag it carries is probably "was already default". The three outputs of LoadStores are named error, returnCode and details, though they seem to hold store names and a match count. showMigrataionProgress is misspelled, and a few casts add nothing. I want the names to match what the values mean, and I want nothing about how migration behaves to change.

Right now the window code calls MigrationEngineProxy.MakeProfileDefaultByName with a ref bool named foundAndMadeDefault. The method's return value, profileMadeDefault, already reports whether the profile was made default, so the flag probably reports something else. I think it says whether the profile was already the default, and I'll check the proxy's signature to confirm. A reader who trusts the current name would read the two values backwards. I'm renaming it to wasAlreadyDefault, and nothing else at that call changes.

The LoadStores call in the user-settings path is worse. Its outputs land in error, returnCode and details, so it looks like an error report. From how the profile-selection code works, I expect those outputs to be the default store's name, the count of stores that matched the email address, and the matched store's name. I still need to check the out parameters in LoadStores itself before I settle on defaultStoreName, emailMatchedCount and matchedStoreName. The call still passes them positionally in the same order, and the if/else logic around it stays the same, so behaviour holds.

There are also smaller fixes. The bool showMigrataionProgress becomes showMigrationProgress, and its value of false stays as it is. At three places the code calls ((StoreData)clientMigrationData).SaveDataToFile(). I'll check what clientMigrationData is declared as. If its static type already exposes SaveDataToFile, the cast is noise, and calling it directly resolves to the same method. If it's typed as a base class or interface that lacks the method, dropping the cast won't compile, and I'll find out at build.

The one edit I want to handle with care is in MigrationEnded. Today it compares updatedDetailedResults and detailedMigrationResults after casting both to object, which forces a reference comparison. The warning it logs says "not the same one passed in", so reference identity is the intent. Dropping the casts is only equivalent if DetailedResults doesn't overload == or !=. Before I touch it, I'll confirm that type has no operator overloads. If it does, I'll keep the object casts or switch to ReferenceEquals instead.

This belongs to a wider naming sweep, so related files change too. In the profile auto-selection code, the counter profilesThatContainSourceEmailAddress also counts matches on the destination address and on aliases, and a comment apologises for the name. It becomes matchingProfileCount, and the index variable becomes indexOfProfileThatContainedTheAddress. The out parameter there named storeDefaultPath becomes defaultStoreName. The MigrationEngineProxy constructor parameter lcid holds a CultureInfo, so it becomes culture. All of these renames are local or parameter renames. I still need to check that nothing passes that constructor argument by name.

Since behaviour must stay the same, a clean build and the existing flows are the main check. If I add a test, the useful one covers MigrationEnded. Passing the same instance should keep it and log no warning. Passing a separate instance with equal contents should log the warning and replace the results. A null argument should leave the app's results in place. That test locks in the reference-comparison meaning no matter how the casts are written.